ExpandCell's idling bindable property is exposed as IdleTitleProperty, but it is registered as "IdlingTitle" and backs the IdlingTitle CLR property. The mismatch confuses anyone wiring bindings, and a comment is needed just to explain it. The field name should match the property so bindings read consistently.

In the view model, the cell template binds ExpandCell.IdleTitleProperty to "IdlingTitle". Every neighbouring field follows the usual XxxProperty pattern for a CLR property Xxx: DurationTitleProperty, DistanceTitleProperty, FuelTitleProperty. This one field breaks the pattern, which is why ExpandCell needs a doc comment about it. The runtime already works, since BindableProperty.Create uses "IdlingTitle" and the getter and setter use the same field. The problem is readability and discoverability, not behaviour.

I'm renaming the field to IdlingTitleProperty rather than renaming the CLR property to IdleTitle. The registered name and the "IdlingTitle" source path on the view model stay as they are, so no XAML or data path changes. The ExpandCell getter and setter, the now-obsolete comment, and this SetBinding call all need updating. Any other references to IdleTitleProperty across the project probably exist and need a search. The compiler will flag any I miss. A test should check that binding a source with IdlingTitle still updates the cell's IdlingTitle value.